The server agent config doesn't survive a round trip to its XML file. If the POS controls its own printer, reloading the saved config loses that setting. A fractional dialog scaling factor such as 1.5 is written and parsed using whatever culture the machine happens to run, so the file only reads back correctly where settings match. Saved settings should reload the same under any culture.

When PrinterPOSControlled is true, ToXml writes the default-printer element with type "null", and the comment there already admits the reader does not map "null" back to POS-controlled. I want a distinct type value that the reader recognises. The reader side isn't in this hunk, so I still need to check and probably extend it for the new value. The scaling factor goes through Convert.ToString and double.Parse with the current culture. Under de-DE, 1.5 is written as "1,5", and a dot-written "1.5" probably won't parse as intended. The other reader, which walks child nodes named "scaling", has the same flaw. I'll pin writing and both parse sites to InvariantCulture rather than trying to guess the file's culture on read, because a fixed format is the only thing that works across machines.

For the test, SaveAndLoad gets an optional read culture. It switches Thread.CurrentThread.CurrentCulture only while constructing the ServerAgentConfig, and it restores the original culture in finally next to the directory cleanup. The new assertions set PrinterPOSControlled true and DialogScalingFactor 1.5, load under de-DE, and expect both values back exactly.